Two outputs never reach the hardware. On the board-four configurations that have no multi-position valve (the E7650 and the E7200 multi boards), byte 8 of the frame does not carry the GC start lines. Setting GCStartA has no effect there, so the GC never gets a start signal. On the 7032 rotary autosampler, switching between load and inject does not show up as valve one and valve two in byte 9. Both signals should come out in the right bits so that runs start and the valves move. Tests should pin both down.

On these boards byte 8 of the output frame is shared. When multi-position valve bits are not enabled, the byte is filled from the valve table's entry for the current position. The E7650 and the two E7200 multi configurations have no multi-position valve, so their position stays at 0. The table's entry for position 0 is 0, and that is what goes out, whatever the GC start outputs hold. The GC lines are bits 0 and 1 and are active low, so the idle byte should read 0x03. Setting GCStartA should clear bit 0, giving 0x02.

The fix belongs in the board configurations. I call SetIsMPOSBitsEnabled(true) next to the existing SetIsSolenoidsInversed and SetGCReadyContactType calls, so byte 8 carries the GC start bits themselves. I could special-case "no valve" inside the frame builder, but that would hide a per-board fact in shared code. The configuration is already where each board states its quirks, and a comment there explains why the flag is needed. I still need to check whether any other board-four configuration without a valve needs the same line.

The 7032 problem is different. The rotary model's TwoPosA and TwoPosB properties read and write through GetSolenoid("TwoPosA") and GetSolenoid("TwoPosB"). So the valve state probably lands in solenoid bits, not in byte 9 where the two-position valves belong. I switch both getter and setter to GetTwoPosValve so they use the two-position valve outputs. I should check that the component map really registers those names as two-position valves, or the lookup fails.

The tests run through the real controller path. UnicardController keeps its ProcessUnicard in a private _ProcessUnicard field, so a small Answer helper reaches it by reflection. The helper feeds the board a frame and returns the output. For Unicard4 built with a ConfigurationSub, byte 8 should read 0x03, then 0x02 after GCStartA is set, then 0x03 again after it is cleared. For an Instrument7032 at address 7, with frame[0] set to match, byte 9 should read 0xFC with both valves off. It should read 0xFD after SetLoadPosition and 0xFE after SetInjectPosition, showing which bit each position drives. Both tests run inside a TestDirectory and dispose the board afterwards.